The mail-writing mediator logs its errors through a doubled qualifier, `Debuger.Debuger.LogError`. Other files are changing at the same time, and once that work lands this form probably no longer resolves. If so, the mediator stops compiling even though its logic has not changed. The error logging for union mail send failures, the "view exist!" guards and the null-window guard should keep working. The messages should read exactly as they do today, using the logging entry point the rest of the project calls.

Every error report in MailWriteMediator goes through `Debuger.Debuger.LogError`. That covers a negative `unionMailRx` in OnSendUnion, a server reply with num<=0 for a union mail send, a view that already exists when opening the union or normal write window, and a null MailWriteWindow. The doubled name suggests `Debuger` was once reached as a type nested in a namespace of the same name. With the wider rename happening elsewhere, that path probably no longer resolves, and `Debuger.LogError` should be the direct form. I still need to confirm what `Debuger` resolves to once the other files change. I also need to check that no `using` alias or conflicting name makes a bare `Debuger` ambiguous in this file.

I could add a `using` alias to bridge the old path. Calling the type directly is clearer, though, and it matches how the call should read from now on. The change is a pure rename: the guard conditions, early returns and message strings, including the Chinese one, stay exactly as they are. Other call sites across the project probably need the same treatment, so I should search for any leftover `Debuger.Debuger` occurrences. There is no behaviour to test beyond a clean compile. A quick check that the negative-rx path still logs and returns early would confirm the logging is wired correctly.